Saving a process's crash reports to a zip archive currently throws whenever the target file is locked or read-only, or the reports folder can't be read. The command that triggers the save has no way to surface the error. The failure should be logged instead of crashing the caller.

Right now SaveReportsForProcess checks the path argument, deletes whatever is at archivePath, and zips ReportsFolder(processId) into it. Either step can fail at the file-system level. The archive might be open in another program, the destination might not be writable, or the reports folder might be missing or unreadable. Any IOException or UnauthorizedAccessException goes straight up to the command that asked for the save. Probably nothing upstream catches it, and that command has nowhere to show an error anyway.

I'll wrap the delete and the zip in one try block. I'll catch only IOException and UnauthorizedAccessException and log a warning through the existing logger, including the process id, the archive path and the exception. I'm deliberately not catching everything. Argument validation stays outside the try, so an empty path still throws, and unexpected bugs still surface. If the delete succeeds and the zip then fails, the old archive is gone; I accept that. A test should lock the target file, check that no exception escapes, and check that a warning is logged.